When the zoom value is changed through the zoom split button's flyout, the wrong zoom button gets re-enabled. Lowering the zoom should make zoom-in available again, and raising it should make zoom-out available again, but today it is the other way around. As a result, a button can stay disabled when it should be usable.

This block runs only when ZoomValueTextSplitButton has a flyout, and it only ever enables buttons. When ZoomValueNumberBox.Value drops below oldZoomValue, the code re-enables ZoomOutButton, and when the value rises, it re-enables ZoomInButton. That is backwards. If the zoom sat at its maximum, ZoomInButton was probably disabled, and once the user lowers the value, zoom-in should work again. The same applies at the minimum for ZoomOutButton. The comment states the same inverted mapping, so the mistake sits in the intent as well as the code.

I'll swap the two assignments and rewrite the comment to match. I'll keep the enable-only design and the strict comparisons, so an unchanged value still leaves both buttons alone. Disabling at the bounds probably happens elsewhere, and I need to check that it still agrees with this logic. A test should start from the maximum and confirm that lowering the value re-enables zoom-in, start from the minimum and confirm that raising it re-enables zoom-out, and confirm that an equal value changes neither button.